The history result returned by MarketDataView exposes its bar list and its no-data flag through two fields with unclear names, `axd` and `axe`. Every consumer, including the alert scanner, the backtest panel and the chart panel, has to remember which one is which. I want these fields renamed to names that say what they hold, with behaviour left exactly as it is, so the code reads correctly and misuse is harder.

`HistoryResult` is a small class with a public `List<Bar>` and a `bool`. Its doc comment even has to explain "the bars (axd), or axe when the feed has none." In `AddScanResult` the guard reads `result.axe || result.axd is null || result.axd.Count == 0`. The reader has to decode that `axe` means "no history" before the early return makes sense, and the bar loop and the last-bar lookup repeat the same cryptic name. I'm renaming the fields to `Bars` and `Failed`, because `Failed` matches how the code already sets the flag: true when `Connect()` fails or when the feed returns zero bars. I considered wrapping the fields in properties or a constructor, but a plain field rename keeps the object-initializer call sites in MarketDataView unchanged apart from the names, and it keeps this change purely mechanical.

Every reference has to change in one go or the build breaks. That covers MarketDataView's construction, `CompleteHistory` and `StartSeries`, plus BacktestPanel, StockChartPanel's `OnHistoryLoaded` and this scanner. Other readers probably exist, so I'll let the compiler find them. The null and empty checks stay as they are. No new test is really needed; the existing behaviour around an empty or failed result, where the scanner returns early and adds no alert, should hold unchanged.